Across the signing core and host API, the code names types by their full namespace, such as System.IO.File, System.Exception and LorveRo.Core.Common.DigitalCertificateInfo, even where a short name would do. This makes lines noisy and inconsistent. The code should use short type names throughout, with no change in behaviour.

In the office signing code, after ApplyDigitalSignature writes to outputFiled, the bytes are read back with System.IO.File.ReadAllBytes. Yet a few lines later, in the same method, the code calls File.Delete(id) unqualified. So System.IO is probably already imported, and the long form is just noise. The same pattern shows up elsewhere: System.Uri, System.Text.Encoding, System.Web.Http.HttpPost, and LorveRo.Core.Sign.OfficeSign inside controllers. I'm shortening each of these to the simple name that the existing usings already resolve.

The only real risk is ambiguity. A short name might bind to a different type if another imported namespace defines the same name. File, Path, Exception, Uri and HttpPost are the likely candidates. Where a namespace is not yet imported, I still need to add the using; the controllers' imports for LorveRo.Core.Common and LorveRo.Core.Sign need a check. The build is the test here. It must compile cleanly with no new ambiguity errors, and signing output must not change.